ObjectValue, the read-only value of a property found by a path, can today only be turned into text, a double or an int in the current culture. Callers that need invariant-culture output, such as when serializing, or a parameter description's own custom formatting of its values, have no way in. It should work as a standard formattable value that honours a format string and a supplied format provider.

Right now ObjectValue has ToInt32 going through Convert with CultureInfo.CurrentCulture, and ToString returning GetValue()?.ToString() or empty. So the result always depends on the current culture, and it ignores any formatter a parameter description might want to apply. Composite formatting also has to fall back to the parameterless ToString. I'll have the class implement IFormattable and add provider-taking overloads of ToDouble and ToInt32. The existing parameterless members stay as they are, so current callers and bindings are unaffected.

In ToString(format, provider), I ask the provider for an ICustomFormatter first, because that is how a description can format its values. If there is none, I delegate to the value's own IFormattable. Otherwise I use plain ToString, and a null value gives an empty string. A null provider has to fall through without throwing, which the null-conditional call covers. One question is whether the custom formatter handles a null value; I'll probably pass it through unchanged. Tests should cover a double under the invariant culture versus a comma-decimal culture, a provider with a custom formatter taking precedence, a null value giving empty text, and a null provider.